The currency bar script and the stamina recovery window are hard to follow because several local variables and one field have names that say nothing about their purpose. Examples are a boolean called `sign`, a misspelled `endtgans` for a fly-to target, `dataTime2` for the next recovery moment, and `time`, `time1` and `t` in the countdown. Whoever touches the stamina or reward-animation logic next has to work out each one's meaning from context. The code should read clearly, with descriptive names, and its runtime behaviour should stay exactly the same.

The currency menu keeps a private field `sign` that `Update` uses as a one-shot guard. While unlimited-energy mode is active, the sprite is swapped to "unlimitedEnergy" and `strengthNum` is hidden only when `sign` is false, and then `sign` is set to true. When the mode expires, `sign` goes back to false, and `OnEnable` also resets it. The doc comment above the field already explains that it is true while the unlimited-stamina sprite is shown, so the name is the only thing that is opaque. I'll call it `unlimitedIconShown`, which matches what the comment describes, and update every reference: the declaration, the reset in `OnEnable`, and the three uses in `Update`.

In `OnGetGoods`, the loop picks a target transform for each reward item: gold, the YB image, or energy. Anything else is skipped with `continue`. The variable is spelled `endtgans`, which reads as a typo of "end trans". Renaming it to `endTrans` keeps the meaning obvious at the `UIUtils.GetGoods` call that passes it on. Because the rename is local, nothing outside the method is affected.

Further down in `Update`, `dataTime2` is the saved last-update time plus `60 * energyConfig[1]` seconds. That is the moment the next stamina point is due. Once the current time passes it, the stored time advances to it and one energy point is added. `nextRecoverTime` says exactly that. I'm not touching the `>= 0` comparison, the `ToString` round-trip through `DataUtils.SaveData`, or the `AddMoney` call. The goal is identical behaviour.

The window that shows "恢复下一点体力" has the same vagueness. `time` is the raw saved string, `time1` is its parsed value, and `t` is the seconds remaining until the next point. I'll name them `savedTime`, `lastRecoverTime` and `residueSeconds`. I'll leave `m` and `s` alone: they are conventional for minutes and seconds, and renaming them would spread the edit without making anything clearer. Both files share the `EnergyUpdateKey` concept, so giving the two places consistent vocabulary ("recover time") helps anyone reading the pair. I considered pulling the shared parse-and-compare logic into a helper. That would be a behavioural refactor with its own risk, though, and it's outside the scope of a naming cleanup.

Since every change is a rename of a private field or a local, the main risk is a missed occurrence, and the compiler would catch that. I should still check whether anything reaches `sign` by reflection or through serialization. It's a non-serialized private field, so that's probably not an issue, but it's worth a quick search. For verification, the existing behaviour should still hold. Entering and leaving unlimited mode swaps the sprite once each way. The countdown text still formats as mm:ss. Energy still increments exactly when a full interval has elapsed and the saved time moves forward by one interval. Reward items other than gold, YB and energy are still skipped.